When a face terminal fetches the next pending person command, the query returns the enrolled face template but not the employee's current photo. Terminals in at least one recognition mode, probably mode "3", need that photo to build the person record. They should get the same person payload, including the picture, that mode "1" already produces.

The query in DAL.Yzt selects the top pending command row. It joins the command to the machine, employee, access and template rows. From the employee file it takes status, card number, ID number and phone. From r it takes ByteData as face_template, and it returns an empty finger_template. It never selects ef.EmpPhotoNow, so whatever builds the PersonPicture field has no photo to draw on in modes that rely on the stored employee photo rather than a template. I plan to add ef.EmpPhotoNow to the column list next to the template columns. It is a plain column on a table already joined, so the join shape and TOP 1 ordering are unchanged. A separate lookup per command would be an extra query for data this row already reaches.

The payload-building code that reads this column for mode "3" still needs a look. I am not sure it exists yet. The edge case is a NULL photo, which that code should tolerate. A test should run ChecksPersonAndCard with mode "3" and expect the same ICCardID, Password, Authority and PersonPicture output as mode "1". It should also insert an Enterprise row (Code E1, DBName HRServer), which the lookup probably depends on.